Game and match states are compared and assigned as bare integers all over the scripts: 0 for in-game, 1–3 for other game states, and 1–5 for multiplayer end results. This makes the code hard to read and easy to get wrong. Give these states readable names so every check and assignment says what it means. Game behaviour must stay exactly the same.

Today this script checks `MainScript.game_state == 0` in both the down-lane and up-lane scoring branches before adding to `Score` and decreasing `carcount`. When a train hits a car it sets `MainScript.multi_game_end_state = 4`, calls `endGame()` and sends "lost". The same kinds of literals appear in MainScript, MultiScript, MultiMenu, Gate, TrainManager and the menu scripts, so the meaning of 4 or 0 has to be worked out from comments. The fix is a project-wide rename. The in-game state becomes a shared constant, `Constant.IN_GAME_STATE`. The multiplayer results become enum members: OppCrash, OppWin, PlayerWin, PlayerCrash and Tie. Those are cast to int because the static fields stay ints. That keeps storage and the other comparisons, such as `multi_game_end_state == 0` meaning "not yet decided", unchanged.

In this file I only swap the two `== 0` checks and the 4 for the named values. The comment about the train hit also needs to say PlayerCrash. For this to be a true no-op, PlayerCrash must equal 4 and `IN_GAME_STATE` must equal 0. A test should check those values, and it should check that a passing car scores only while in game.